Foreign key columns in the generated schema are not named the way the database expects. They should take the name of the entity they point at plus "Id", for example DeviceId or DmpId. Otherwise the mappings being written against the existing tables won't line up with those tables.

The convention list in the fluent configuration registers our own conventions: HyperionHasManyConvention, HyperionHasManyToManyConvention and HyperionReferenceConvention, plus the string and double property type conventions. None of them decides the name of a foreign key column. Any References or HasMany that isn't given an explicit column falls back to Fluent NHibernate's default naming. That default doesn't match the DeviceId/DmpId style our tables use. The new maps, such as DmpChannelMap's References to IoChannel and DisplaySetting, and the notes that refer to what they annotate, rely on that default.

I'd rather fix this once with the built-in ForeignKey.EndsWith("Id") helper from FluentNHibernate.Conventions.Helpers than write a column name on every reference. Maps that do give a column, such as the KeyReference columns in DeviceCommandMap and DmpChannelMap, keep their explicit names. Whether HyperionReferenceConvention also sets column names needs a look, because it could clash with the new convention. A test should build the configuration and check that a plain reference maps to a column named after the referenced entity plus "Id".